When the player sits on the bed and turns on the TV during the ending, the screen looks no different from any other state. It should instead show the receiver's incoming signal while the player tunes to the channel from the receipt: noisy before tuning, then clear and stable once locked. Afterwards the screen should return to its own material. The ending test should cover all of this.

The ending test runs the bed interaction, tunes, and waits, all in one chain, and only checks the dialogue lines that follow. Nothing checks what the portrait screen actually displays. The fix is for the screen's renderer to take on a dedicated receiver material while tuning. Its shader properties, probably `_Reception` and `_Stable`, carry how well the channel is locked. Once the broadcast has played, the screen hands back its own material. To check this I need to split the run at the point where the player presses E and the TV comes on. There I read `portraitScreen`'s `sharedMaterial`, assert it is named "EarthReceiver", and record `_Reception` before tuning.

After `Tune()` and the wait, the test should pin down three things. Reception started below 1. It ended at exactly 1 with `_Stable` at 1. The screen's material is no longer the receiver one. I read the values through the material I held, so later swaps don't hide them. A local helper keeps the property lookups readable. The assertion message carries the starting noise value so that a failure shows what it was.